Two method names are misleading. RowView's state refresh is called `Refresh2`, which reads like a leftover duplicate of Control's `Refresh`. The stadium-path helper is called `Pill.Pills`, which sounds plural and hides that it returns one shape. Give both names that say what they do, with no change in behaviour.

`RowView.Refresh2` works out a row's state and pill label. Bundles are handed to `RefreshBundle`, and buy-only items get fixed values. The hub calls it from `RefreshAll` and from the download path, both before `Fetch` and in the progress callback passed to it. The offscreen screenshot helper calls it before `DrawToBitmap`. The "2" suffix tells a reader nothing and invites confusion with the inherited `Refresh`. So I am naming it `RefreshState` rather than overriding or overloading `Refresh`, which would tangle with WinForms repaint semantics. `Pill.Pills` builds one stadium `GraphicsPath`, so `Shape` is the fitting name.

This is purely a rename, so every caller has to move together. That means the hub's `RefreshAll` and download path, the screenshot helper, and RowView's badge drawing for the "free" and "new" tags and other pills. It also covers ChipBar and Pill's own glow, wave, body, shine and focus ring. Comments that name `Refresh2` also need updating, because two of them state a branch-order invariant that `DoMain` and the Buy handler must keep. A clean build is the real check, plus a grep for any remaining references to the old names. A rendering snapshot of a row should look the same as before.